The registration and code-sharing windows fail whenever the web service is slow or out of reach. When the user-name check fails, the warning offers Retry, but choosing it does nothing and the check button can stay disabled. Sharing code with no local catalog and no network breaks instead of reporting the network error. The tests call the forms' thread methods directly, so they never see these failures or worker threads touching controls. Registration and sharing should be tested through their buttons, and network failures in these flows and in the update checks should give clear, tested messages.

Today the tests build a `UserRegistrationForm` without showing it and call `ThreadMethod` and `ThreadMethod1` by name. That runs the name check and the registration on the test thread. In the real program those methods run on worker threads started from `btnCheckUser` and `btnRegUser`. On that thread they set `lblUserName.ForeColor`, show message boxes, call `SetEnableCtl` and re-enable buttons, all away from the UI thread, and the tests can't notice. The share test does the same with `shareCode`, which reads `rtxtInfo` and `rtxtCode` from the worker thread. That is a problem because a RichTextBox's text is read through its window.

On the form side, I'm moving everything after the web call in both methods into `this.Invoke`. The name check's catch now looks at the AbortRetryIgnore result, re-enables `btnCheckUser`, and on Retry calls `btnCheckUser_Click` again. `shareCode` reads the two rich text boxes through `Invoke`. Sharing with no catalog now downloads it inline instead of on a thread it joins right away. It only calls `CreateSCatalog` when `mXmlText` is not empty, which probably stops it from parsing an empty document when the download fails. Once those changes are in, the tests must go through the buttons, or they won't test the code that runs for real.

That means the test has to show the form, because `Invoke` needs a window handle. I'll put a helper in the tests that creates the form, sets `mainForm`, calls `Show()` and fills in the name, real name and QQ. `Register` then clicks `btnCheckUser` and waits until the button is enabled again. That is the signal that the callback has finished, and only then does the status text "检查通过，请继续注册！" mean anything. It then enters the password twice, clicks `btnRegUser` and waits for the form to hide. The duplicate-name test clicks `btnRegUser` and waits for that button to come back before it checks for "已经存在该用户名，请选择其他试试！". Each of these waits goes through `Ui.WaitFor`, and its result is asserted so a hang fails the test instead of letting it pass.

For the retry path, I'll point `InternetServicesUri` at `127.0.0.1:1` so the call fails. I'll set the stub's answer so the first prompt probably gets Retry, and then wait for exactly two messages and an enabled button. Both messages should be "网络连接不正常，不能验证用户名，请检查网络配置。". That pins down two things: Retry really runs the check again, and the button doesn't stay locked after it fails. If Retry kept looping, the count would go past two. Whether this setting also pushes the stub's later answers away from Retry still needs a look.

The share test now clicks `btnShare` and also fills `txtOS`, since a real click probably runs through the form's own checks. It records the message count first and waits for it to grow, then closes the form itself so the menu handler returns. The new unreachable-service test clicks `mnuNetShare` with no catalog file. It expects a last message starting with "网络出错问题！", and it checks that `Home.Catalog` was never written, so a failed download doesn't leave a broken catalog behind.

The two update-check tests get the same unreachable-address step after their success case. Both `CheckNewVersion` and `CheckForUpdatesFunction` should then report "网络连接不正常，不能检查更新，请检查网络配置。". I'm not changing those methods here, so these assertions only lock in the current failure message. The rest of the registration method that still needs converting follows the same `Invoke` pattern as the branch I've already done.